The UI test classes each carry their own private copies of the same small helpers: running a SQL query against the test database, reaching a form's Friend controls, setting Module1 globals and typing into bound boxes. The copies have already drifted slightly. The tests should share one definition so changes happen in one place.

In MainFormTests, as in VaPKomiseTests, RecordsTests, RetailTests, PawnTests and MaintenanceTests, there is a private Shared Sql that opens Data.sdf under |DataDirectory| and returns ExecuteScalar. There is also a Prvek that pulls a Friend designer property by reflection. Some classes also repeat Nastav, Vychozi or Napis. The bodies are nearly identical but differ in small ways, such as binding-flag order or the type used to find the assembly. The shared test module Databaze already exposes Klik and Volej as public module functions. I'll move Sql, Prvek, Vychozi, Nastav and Napis there as Public members, with a module-level Skryte constant that includes Static. That means callers need no qualifier, and it avoids a base class that every test would have to inherit.

In MainFormTests I just drop Sql and Prvek and keep Den. Classes that still declare their own Skryte or Napis (PawnTests, MaintenanceTests, RetailTests) will shadow the module versions. I need to check that the file-local Napis in RetailTests, which triggers LostFocus recalculation, still wins over the shared one. Behaviour should stay the same, and the existing tests passing unchanged is the check.